When no game controller is connected, player one's input slot stays on whatever mapping it had before, so the keyboard never takes over and a pad-less player cannot play. With no controller found, the keyboard should drive player one automatically.

FindPlayerControllerIndex looks for the first connected controller among indices 0 to 2, and the foundControllerIndex guard keeps the lowest one. If it finds one, it writes that index into pads[0].PlayerIndexActual. If it finds none, playerControllerIndex stays -1 and nothing else happens. pads[0] keeps its old mapping, and useKeyboardControls is never turned on here. The game already has a useKeyboardControls flag, so the simplest fix is to set it to true in the no-controller branch. That is better than remapping pads[0] to some default index, which still would not read the keyboard.

I only set the flag and never clear it. When a pad is found, whatever value useKeyboardControls already had is left as it was. Whether that is right if a pad is plugged in later still needs a look. The doc comment also needs updating to match the new behaviour. A test should run with no pad connected, press keys through MonoGame's keyboard state, and check that the game reacts to them.